The main window's command processor is held in a field called `fVW`. The name says nothing about what the field is. It is used all over the window's partial class files, in prompt requests, grip edits, hatch editing, keyboard shortcuts and the helper that runs queued commands, and every reader has to work out again that it is the thing that runs commands and answers `IsCommandActive`. I want the field to have a name that says it is the command processor, used the same way in every file. Nothing the user sees should change: gating, waits, timeouts and submissions must behave exactly as now.

Right now `MainWindow` reaches its command processor through `fVW`, and the code leans on it heavily. It asks `IsCommandActive` and `IsAwaitingInput`, reads `ActiveCommand` and `Current`, and calls `Submit`, `SubmitPoint`, `Cancel` and `RunInternal`. The nested helper reaches the same object as `Host.fVW`. That helper wires point picks, empty submits and grip clicks, and runs commands that wait while a command is active. Its waits are a 15000 limit before running a command and a 5000 limit before answering. After answering it loops while `waited < 10000`, in 20 ms steps. The field's meaning is clear only once you trace its calls, and that cost comes back every time someone reads this code.

I am going to rename the field to `_processor` and change nothing else about it. A wrapper property or a second field that points at the same processor would also give a readable name. But it would leave two ways to reach one object, and the old name would keep spreading. A straight rename keeps one reference and one meaning. I will leave the other unclear members alone for now: `fvB` (the editor session), `GBO`, `GaW`, `fVz` and `fZq`. Renaming them in the same pass would make the change much harder to check. Each of them can get its own pass later.

`MainWindow` is a partial class spread over several files, so every use has to change together. A leftover `fVW` in any part will fail the build. In a way that helps: the compiler will find every direct use I miss. What the compiler cannot find is access by name. That means reflection, XAML bindings, or strings that mention `fVW`. I still need to search the project for those, including the non-C# files, before I call this done. The declaration and the place where the processor is assigned also need the new name. That file is among the other changes.

Behavior has to stay the same, so I have to be careful not to change any logic in passing. The loops still poll `IsCommandActive` with the same limits and messages. The answer path still returns early when `fvB` is null or the session's document is not this viewer's `Document`. The request methods still complete at once with null when a command is active, instead of queueing. The 30-second `Task.WhenAny` timeout still only writes a message and does not withdraw the queued command. Grip editing still picks between `JR()` and `BDC()` depending on `midpoint.Polyline`. The `_GRIPEDIT` closure still builds an empty array when `Current` is null. I will touch only the receiver of each call and leave every condition exactly as it is.

There is one small scope point. The nested helper reaches the field through `Host`, so after the rename the field must stay visible to that nested type. A private field of the outer class is visible to its nested types in C#, so the leading underscore does not cause a problem. The helper's `IsCommandActive()` wrapper keeps its name and still reads the processor's state.

For testing, the build is the main check, together with a project-wide search showing that no `fVW` remains. Beyond that, any existing tests around command gating should pass unchanged. A useful regression test would pin down that prompt, point and points requests return null while a command is active. It would also check that Ctrl+N, Ctrl+S and Ctrl+P do nothing during a command, and that Ctrl+Z with an empty command line while input is awaited goes to the running command. A quick manual run of a grip edit and a hatch edit would confirm the runtime wiring.